The hub's construction spot that the boot code builds can be selected and built on, but it cannot be simulated. The spot is not marked as simulated. Nothing in the scene takes its bricks into physics, joins them into clusters, or moves the surrounding build environment into the simulation. Anyone testing the building flow therefore stops at construction and never reaches the physics play that follows it. The wanted outcome is for the hub spot to be a working simulated spot, with its active bricks playable as physics copies, so that the full build-then-simulate loop runs from boot.

Right now BootBuilding sets up the spot. It gets its palette slots, the building handlers, the bindings, and a saved "Default" construction on its SerializedConstructionSpotConstructions. Then the building object is activated. Nothing gives the spot a spot type or tells it what to copy when simulating. No object in the scene handles physics for it. So whatever ConstructionSpot does on simulate has nothing to act on, and it probably defaults to a non-simulated type. The brick configurations already carry simulate prefabs, so the gap is only on the scene side.

On the spot itself I set "_spotType" to ConstructionSpot.ConstructionSpotType.Simulated. I also give it the two copy roots, "_copyOnSimulate" and "_copyOnSimulate_SimulateOnly", as empty child transforms. This spot has nothing besides its bricks to carry into the simulation, but the fields probably should not be left null. I set these before building.SetActive(true) so the spot wakes up already configured.

The simulation goes in its own "Simulation" object. I keep it inactive while I add and configure its parts, so no Awake or OnEnable runs against half-set fields. Its parts are:
- ConstructionSpotPhysicsHandler, bound to "SelectedConstructionSpot" and "BuildEnvironmentPivot";
- SimulatedBrickSpawner;
- BrickClusterManager, whose cluster prefab has a Rigidbody and a ClusterRootBinding;
- a PhysicsManager with a fresh PhysicsParameters asset;
- a ChecksumWatcher;
- a BoolRootBinding named "PlayableSimulationLock".

The handler's pivot binding needs something to bind to. So I create a "BuildEnvironment" object with a HierarchyServicesProvider and a TransformDefaultValueRootBinding injected as "BuildEnvironmentPivot". I also add a GlobalEntityInstantiator, which the spawner probably relies on to create bricks. Whether these need to exist before Simulation is enabled still needs a look at their lookup timing. Creating them first is the cautious order.

I could instead build the cluster and environment inside the spot's hierarchy, but the handler resolves the spot and the environment by binding name. That suggests these are meant to be scene-level services. The comment at the top of the file and the scene registration comment should mention the spot's simulation. The PhysicsParameters instance uses default values, and those may need tuning if clusters behave oddly.

A test should boot into the hub, select the spot, and load the Default construction. It should then start the simulation and check three things: each active brick appears once as a simulate-prefab copy under a cluster with a Rigidbody, the build environment moves under the pivot while the simulation runs, and everything returns when the simulation ends. It should also confirm that the playable lock binding resolves and that no missing-binding errors are logged when Simulation activates.